In the customization screen, browsing the red pivot car's kits works: locked kits show the buy prompt with their gold price. But tapping buy on a red pivot kit does nothing, while the same action on the blue pivot kit works. Players cannot unlock a kit from the red side at all. Buying should behave as it does for blue. With enough gold, the price is deducted, every gold display updates, the kit is unlocked, saved and selected, and the start button comes back. With too little gold, nothing is charged and the not-enough-gold notice opens.

Today the blue pivot has a working buy path in BuyFormbluepivot and bluepivot_StatusBuy. The red pivot has a buy prompt, BUYCURRENTFORMredpivot, and a price label, and the browsed index lives in "sira_redpivot2". But nothing spends gold or unlocks anything for that index, so the red buy button has no effect. The fix is a red counterpart that reads the browsed index from "sira_redpivot2". It looks up formaFiyatListesiGoldint at that index and compares it with "currentGold_".

On success the handler plays the coin sound through effectController and subtracts the price. It refreshes every entry in goldBarLabels and copies the browsed index into "sira_redpivot" so the kit becomes the selection. Then it unlocks that index. I am keeping the unlock the way the blue pivot's unlock is described. Each of the four lock tables (BluePivot, BlueGuard, RedPivot, RedGuard) is cleared in PlayerPrefs under "formalarLockStatus…"+index and in the in-memory arrays, so a bought kit is owned by every slot. Unlocking only the red pivot slot is the narrower choice, but it would leave the two purchase paths disagreeing about what a kit is. I guard the index to 0..39 before touching the arrays.

After a buy, all four BUYCURRENTFORM panels are hidden. The start button is restored by currentStartStatus: _1playerStartButton when it is "1", and _2playersStartButton otherwise. Without enough gold, the handler must not touch gold or locks. It only calls insuffGold_formOpen on MainScript through the "MainObj" object. Both lookups go through GameObject.Find, so they depend on "effectSource" and "MainObj" existing by those names.

A test should open the one-player flow, switch to the red pivot and step right to kit 1. It should check that the prompt shows price 100 and then buy. After that, gold should have dropped by 100, "formalarLockStatusRedPivot1" should be 0, "sira_redpivot" should be 1, the prompt should be hidden and the one-player start button visible. Stepping to kit 2 and buying again with the 50 left should leave gold unchanged and kit 2 locked, and the insufficient-gold notice should be open.